The menu screen judges whether a map has both checkpoints and spawn points by looking up spawn points under the checkpoint-spawn block type, but other code, such as the model editor's player placement, reads spawns from the block category the world actually fills. As a result the primary-option toggle, the map-name confirmation guard and the checkpoint-conflict warning can act on the wrong data. The menu should check the same spawn category as the rest of the game, so these three behaviours reflect the map as it really is.

MenuScreen reads WorldManager.SpawnPoints[BlockType.CheckpointSpawn] in four places. The first decides whether to add the primary-option IconLabel: checkpoints exist but no spawns. The second is the early return in ConfirmMapName when both exist. The third sits in the draw path, gated also by !GameContext.Session.IsClient. The fourth is the else-if that builds the CheckpointConflictText message. Elsewhere the spawn lookups are moving to BlockType.XYZ_Spleef. The model editor places the local player at the first entry of that list. So the menu's checks probably look at a list the world no longer fills, and each condition gives the wrong answer.

The fix is to point all four lookups at the same key the rest of the code now uses, BlockType.XYZ_Spleef. The name is unclear, but it is what the other call sites index with. I am not adding a lookup helper or a fallback to the old key. A fallback would hide a mismatch instead of removing it. The conditions themselves stay as they are.

One thing needs a look on its own. The third condition requires Checkpoints.Count <= 0 and also Checkpoints.Count > 0, so it can never be true. Changing the key does not affect that, and it should be raised with whoever owns this screen. The indexer likely throws if the key is missing from SpawnPoints, so I still need to confirm the world registers that key before the menu opens. A test should load a map with checkpoints and a spawn of that type. It should then check that the primary toggle does not appear, that ConfirmMapName returns early, and that the conflict text shows.